The forms reach the same data through different connection-type names: yufeisuan, Access, Default, GongFang, specifyConn, Main, SqlServer. It is hard to tell which database a query hits, or whether two forms share one. Every form should use one connection type for application data, so they all read and write the same store.

Right now the journal display-settings code in FrmCNJournal passes ConnType.yufeisuan to ExecuteQuerys when it saves the S_DisPlay rows. It passes the same value to SelectRecord when it loads the column layout. The other part of the same class uses ConnType.specifyConn for the same S_DisPlay table. So one form talks to one table through two different connection-type names. Other forms do the same kind of thing with S_Role, S_CNSettlement, S_CNPersonal and S_CNBankStateMent. I'll point all of them at ConnType.DATA.

I'm only swapping the enum argument. The SQL, the delete-then-insert order, the loop that starts at 1 and skips column 0, and the Nothing checks all stay as they are. I still need to confirm that ConnType.DATA exists in ModCommon and resolves to the database that holds these tables. If the old names pointed to different places, I need to know whether any data has to move. A test should save a layout, reopen the journal, and check that the column order, visibility and widths come back from the same store.